The message dialog only works when the test calls its update step by hand each frame. Even then, confirm or a click merely sets the closing key bits in joyTrg; the dialog itself never closes. It should run with ordinary frames, stay up until confirm or a click, ignore other keys, and not be dismissed by a press that arrives just after a previous close.

Today the test opens the dialog with "Hello" and then calls "dialog" with "rewrite" by hand to get it drawn and checked. The click and the Return are then judged only by whether joyTrg & 0x8400 is set. So nothing proves that dialogFlg goes back to 0. Nothing proves that other keys leave it alone. The other test files are also moving from hand-called ctrl and draw steps to plain run.Frames, with the title test expecting Return to clear dialogFlg. I want this test to drive the dialog the same way and assert on dialogFlg itself.

The cases to pin down are these. A RightArrow frame must leave the dialog open. A click must close it. The held-off period matters too. After a close, a reopened dialog with Return held for five frames must still be open. Then one frame with no key, then a Return frame, must close it, since a trigger needs the key released first. The frame loop has to take over calling the dialog step, and that wiring still needs a look.